The context menu enums are currently named with opaque strings: JPKAJCLLNPA for the horizontal bound, HHKHIMMDEMB for the vertical bound and BIFJHICMNAI for sub-menu behaviour. The sub-menu code compares against these. Anyone reading or extending the positioning or hover/click logic cannot tell what each type means without going to its definition. The types should have names that say what they represent, and the sub-menu code should compare against those names. Pivot behaviour and hover/click opening must not change.

The sub-menu code sets anchorPOS.pivot from the manager's bounds. When horizontalBound is Left the pivot x goes to 0, when it is Right it goes to 1. When verticalBound is Top the pivot y goes to 0, when it is Bottom it goes to 1. It then plays "Menu In" on subMenuAnimator if subMenuBehaviour is Hover. OnPointerClickOld checks for Click. Every one of these checks goes through an enum type nested in ContextMenuManager whose name is unclear: JPKAJCLLNPA, HHKHIMMDEMB and BIFJHICMNAI. The field names horizontalBound, verticalBound and subMenuBehaviour already say what each holds, so I'll name the types to match: HorizontalBound, VerticalBound and SubMenuBehaviour.

This is a pure rename. Member names such as Left, Right, Top, Bottom, Hover and Click stay as they are. The declarations in ContextMenuManager have to be renamed along with every other reference in the project. A renamed type that doesn't line up will fail to compile, so missed references will surface on their own.

String-based lookups are different. The same cleanup renames coroutines started by string, for example StartCoroutine("RebuildIndicatorLayout") and "DestroyAfterTimer". Those strings have to match the method names exactly, or the coroutine silently never runs. Enum fields that Unity serializes should keep their underlying values as long as member names and order stay the same, but that still needs a check.

A test should pin down that the pivots come out the same for each bound. It should also confirm that Hover plays "Menu In" on open and Click reopens the list on click, exactly as before.